The test helper for clicking through the intro pages just presses OK on the second page, so whether a test starts from factory defaults or last-used settings depends on that page's preselected option. These tests save an external unit address and need it to survive startup. The choice should be explicit.

Here each test starts the unit, points GVD0.ExternalUnitAddress at the encoder stream, calls LastUsedSettings.Save(), and then opens frm_ControlMain through a Clicker or UI.Start using UI.AllOK(). On frm_Intro2 that helper only presses btn_OK, so the settings the program loads come from whatever option the page preselects. I am making UI.AllOK() choose rbtn_FactoryDefault explicitly and adding UI.LastUsed(), which is the same except it chooses rbtn_LastUsed. Once that happens, these tests would start from factory defaults and probably lose the saved address, so both call sites have to move to UI.LastUsed().

Tests elsewhere also need sorting. One that built its own factory-default dictionary can just use AllOK(), and the ones that expect saved values back switch to LastUsed(). StartTests gets a constructor that sets an address nothing answers on. These tests should still confirm that the main window uses the saved external unit after startup, for example when btn_Technical is clicked.